The scene-level tests never check how the player dies. Nothing confirms that coral, the crab, a jelly, a bomb or falling off the level each kill the player with the right death sound. Nothing confirms that the coral shatters, that a bomb gives a warning before it explodes and then goes away, or that a shield absorbs one hit and then gives a short grace period in which hits are ignored. These are the core rules of a run, so a regression in any of them can ship unseen. The suite should pin them down against the real scene and the real hazard prefabs.

Today the tests drive the scene through `Frames`, which counts a fixed number of 60 Hz frames and optionally taps left and right every 13 frames. `InRun` loads the scene on a fresh save, presses Play, waits, and runs the test. The only hazard touched so far is in the special test. It digs the Jelly prefab out of the `oldSectionCreator` stages inline and instantiates it at the player's position. There is no coverage of ordinary deaths or of the shield, and no way to wait for an event rather than for a fixed time.

Death tests need to run until the player dies, not for a guessed duration. So I'll generalise the frame loop into `FramesUntil(done, tapping, max, eachFrame)`, which returns the number of frames it ran. That count also lets me assert timing: the bomb should take more than 90 frames to kill, and the grace period should last between 100 and 120 frames. `Frames` becomes a thin call into it with a condition that never holds, so existing callers behave the same. The per-frame hook lets the bomb be kept hovering 0.5 above the player, so it can't drift away before it explodes.

Spawning hazards needs one helper instead of repeated lookups. Coral comes from a section's `Spawnable.myPrefab`, the crab from the `Crabzy` `EnemyPoint`, and jelly and bomb from `ShooterTriggerStay.enemyPrefab` by name. The killing collider is probably not at the prefab root. So I'll offset the instance by the `KillPlayerOnCollide` child's world-space displacement from the prefab root, which puts the part that actually kills on the player. The helper returns that component, which gives access to `shatter.hasShattered` and a handle I can check for destruction. The special test can then reuse it instead of its inline search.

To tell causes apart by sound, I'll give the live player distinct clips through reflection on the `playerDeath_<cause>` fields for Coral, Jelly and Bomb. Then `playerDeathSound.clip` identifies which path ran. Crab and Fall are expected to leave the clip null; that is what the test encodes, and it is worth a look if it proves wrong. For Fall I place no hazard and don't tap, and I expect death below y −2. Every other cause must die above that, which separates a real hit from the player simply falling. After death I run another half second and expect the bomb object to be gone.

The shield case needs the shield active before Play, so `InRun` gets an optional `beforePlay` action that calls `ShieldManager.Instance.ActivateShield()`. I also set `Time.timeScale = 1f` at the start of each run. That matters because the loop of five causes re-enters `InRun`, and an earlier death or the special mode may leave time scaled. The sequence is: a jelly strips the shield and starts the grace period. A coral during grace is ignored and doesn't shatter. The grace period times out within bounds. A fresh jelly within 30 frames then kills, with the jelly clip.

Edge cases are the `FramesUntil` cap of 600 frames, which turns a hazard that never kills into a clear assertion failure instead of a hang. Another is the bomb needing its position re-pinned every frame. A third is `hazard` being null for Fall, which the coral and bomb assertions avoid by short-circuiting on the cause. The test should pin down cause, sound, the shatter, the bomb's delay and removal, and the shield plus grace timing.